The hero gacha's guaranteed-rare draw has no test. This mechanic gives a rare unit on every fifth 10-draw and then repeats. A player who has done four 10-draws should see a countdown saying one more 10-draw is needed. That next 10-draw should end with the rarest goods, Jay Bard (master unit 10). This is a paid-feeling promise to players, so a regression here would go unnoticed and would hurt them directly.

The shop tests already drive the gacha screens through a GamePlayer. I can seed the server's user_gacha data directly so I don't have to play four real 10-draws. I set info_gacha_id 1 with count 4 and multi_count 4, free_count and pay_count zero, and draw_date empty. Setting up state this way keeps the test short and aims it at the decision_multi_count boundary of 5. I'd rather seed the state than loop the draws, because the looping counter is the thing under test and seeding pins the exact threshold. The steps are: boot with the tutorial done and no login bonus, download, open the shop footer's Block5, and dismiss the FirstAccess popup. Then the screen should show the free10Count row reading "A rare hero in 1 more 10-draws." That string checks that the remaining count is computed as 5 minus 4, and not as an off-by-one.

Next the test taps btnFree10, confirms the WarningFit dialog, and skips both the animation and the all-skip. Then I read UserUnitModels.Instance.List() and assert that the last owned unit has masterUnitId 10. "Last" assumes new units are appended in draw order. That probably holds, but the ordering of that list still needs a look. I also assert that player.Exceptions is empty, so a crash in the skip path can't hide behind a passing unit check. The loop back to zero after the sure-rare draw isn't covered here. It could be a follow-up case.